When a material monster is selected on the skill-up material screen, the attack total it shows goes up by the material's HP gain instead of its attack gain. Deselecting it takes the same wrong amount off again. For a monster whose rarity gives 50 HP and 20 attack, the attack total jumps by 50. The preview then misstates what the skill-up will do. Selecting a material should add its attack gain to the attack total, and deselecting it should take exactly that amount back.

In this menu component, selecting a monster adds to both running totals on monsterBoxData. GetHpAdd goes up by GetMonsterSkillUpHpAddMax(_monsterData), but GetAtkAdd also goes up by GetMonsterSkillUpHpAddMax. There are two deselect paths, and each subtracts with the same HP helper for both totals. The attack total therefore tracks HP, which looks like a copy-paste slip. The fix is to use GetMonsterSkillUpAtkAddMax for the attack total at all three sites.

The selection and deselection sites have to change together. If I fixed only the add and left a subtract on the HP value, the attack total would drift every time a material was toggled on and off. Once all three use the matching helper, GetAtkAdd returns to its starting value after a pick and a drop. I am not adding a recompute-from-SelectMonsters approach. The surrounding code already keeps incremental totals next to SelectMonsters and SelectNumObj, and the only bug is which helper is used.

A test should set up a player with a base monster and a material of known rarity, monster 7 here, and open the skill-up material selection. It should tap the material's icon until SelectMonsters.Count is 1. Then it should assert GetHpAdd is 50 and GetAtkAdd is 20, so the two values can't be confused. It should tap again until the count is 0 and assert GetAtkAdd is back to 0. That checks the add and a subtract path in one run.